When a printer series has never had templates saved, asking for its template kinds returns null instead of an empty list. The series folder is missing, or the store file is empty. Callers that loop over the result then crash. A series with no store should just show no folders and no templates.

Right now GetTemplateKinds creates an empty JSON file when the store is missing. If the series folder does not exist, File.Create fails, the exception lands in the catch, and the method returns null. Even when the file can be created, an empty file deserializes to null. In both cases the first-use path gives null, and any caller that iterates the result throws. The fix is to create the series directory before creating the file, and to coalesce a null result from deserialization into a new empty list. I will keep returning null only for real read failures, and I will update the method comment to say so. I could instead guard every caller, but fixing the source is simpler.

The test should start from a series whose store folder is deleted. LP works, with its store under Templates\DIY\LP. It should check that GetTemplateKinds returns an empty list and that TemplateExist reports false for a folder and template name. TemplateExist probably relies on GetTemplateKinds, so it should stop failing too, but I still need to check how it handles the result.